When the debug console's Variables tab is already open and a step creates a new variable, a blank row appears in the variables grid next to the new one. Each variable should show as exactly one row, with no empty rows, whether the tab was opened before or after the step.

The current shell test steps over line 1 first, waits for `x` to exist, and only then selects `variablesTabPage`. That means the grid is filled fresh when the tab opens, so it never covers a live update while the tab is visible, which is where the stray blank row shows up. The row is probably the grid's user-add placeholder, or an extra row made when rows are added in place; which one still needs a look in the console code, and that code needs its own fix.

I will move the tab selection before the `stepOverButton` click so the step happens with the grid on screen. I keep the existing check that `x` appears with the formatted value "1". I also add a check that no row has an empty or null `Name` formatted value. Using `FormattedValue as string` with `IsNullOrEmpty` catches both null and empty cells, so a placeholder row would fail the test whatever it holds.